The scene component tests leave the GlobalObjectCreator's process-wide counter non-zero after the last test runs. Any other test in the run that builds a creator afterward gets an invalid one. Each test should leave the counter the way it found it, so test order stops mattering.

GlobalObjectCreator keeps a static `_id` counter, and only the first creator made is valid. The `Creator` helper already sets `_id` back to 0 through reflection before it builds a new creator. That covers tests that go through the helper. It does not cover the test that ends by checking `GlobalObjectCreator.Instance` and the "Hud" object. That test leaves the counter non-zero, so any later code that builds a creator without this helper probably gets an invalid one. Other test classes are growing, for example the effect and heat-distortion tests, so run order is becoming less predictable.

My plan is to pull the reflection reset out into its own internal static method, `ResetCreatorCount`, and have `Creator` call it. The affected test then calls it again as its last step. The reset needs to live apart from `Creator` because calling `Creator` itself would build a new object. I'll update the doc comment so it says the counter is put back before and after. A check worth having: a test run after this one can build a valid creator.